The border-crop scan in the image loading service uses two cryptic stride variables, `sp` and `cs`. It is hard to tell which one steps along rows and which along columns. One of them also carries a comment claiming it matches a stride used elsewhere, and nobody can easily confirm that. Similar misleading local names show up across the service. I'd like these strides renamed so each says which direction it samples, and the unverifiable comment dropped. Crop results must stay exactly the same. This is a readability cleanup so future fixes to the border detection are less error-prone.

The crop routine computes two sampling strides before scanning for borders. `sp` is `Math.Max(1, height / 60)` and feeds every `InterColumnNoise` call. `cs` is `Math.Max(1, width / 60)` and feeds every `InterRowNoise` call. The first comment block explains the idea: sample every 1/60th of the lines so each noise call costs about 60 samples, with stride 1 below 60 px. The names say none of this. `sp` gives no hint that it steps down rows while measuring a column, and `cs` only loosely suggests "column stride".

I'm renaming them `rowStep` and `colStep`. `rowStep` is derived from `height` and is the step taken along rows when a column's noise is measured. `colStep` is derived from `width` and is the step along columns when a row's noise is measured. That pairing reads correctly at each call site: `InterColumnNoise(..., rowStep)` and `InterRowNoise(..., colStep)`. I considered names tied to the noise function, such as a "column noise stride". But naming by the axis being stepped matches how the stride is computed, so I'm going with that.

I'm also dropping the trailing comment on `sp` that says it is the same stride used by existing check-border scans. I can't confirm that claim from here, and a comment pointing at other code that may drift is worse than none. The comment on the column stride, "column stride, same logic", still describes that line accurately, so it stays.

Nothing else in the four scans changes. The right and bottom scans walk forward from `width - maxVertScan` and `height - maxHorScan`. The left and top scans walk backward to 1. The 2.0 noise threshold, the window bounds (`x + 4 + 2`, `x - 4 - 1`), the `>= 4` count and the `+1` offsets on `crLeft` and `crTop` all stay as they are. The inner loops still reuse `y` for column indices and `x` for row indices, which is confusing. I'm leaving that alone here so this stays a pure rename with no risk to crop behaviour. The neighbouring renames in the same partial class follow the same spirit, for example `nativeLongestEdgePx` becoming `reportedNativeWidth` and `isNative` becoming `resolutionMode`. They are separate spots and need no coordination with this method.

Since the intent is zero behavioural change, the useful test pins the four crop edges (`crLeft`, `crTop`, `crRight`, `crBottom`) for a few inputs. It should cover an image with a clear low-noise border, one with none, and one smaller than 60 px in each dimension so both strides fall to 1. It also helps to include a non-square image so swapping the two strides would change the result and be caught.